Calling SetCollisionEvents a second time on the same material pair builds a brand-new pair event every time. The handlers find that event through the Key kept as native pair user data, so each replacement leaves an orphaned event behind. A pair should keep exactly one event for its lifetime. Calling again should only swap the callbacks and user data, without piling up extra event objects.

Right now SetCollisionEvents always constructs a fresh NGDMaterialPairEvent from mID0 and mID1. Its Key becomes the native pair user data that the handlers use to get back from a raw material handle to the managed event. The doc comment already says a second call replaces both callbacks for the whole pair, because the handlers read mOnAABBOverlap and mOnContactProcess rather than per-event state. So a second event object adds nothing, and the earlier one is probably left sitting in whatever keyed lookup maps Keys to events. I'll keep a private mPairEvent field, create it lazily on the first call, and reuse it afterwards. I prefer this to unregistering the old event and making a new one, because it keeps the Key stable and needs no teardown path. I don't build it in the constructor, so pairs that never get callbacks allocate nothing.

The handlers still write materialHandle into the shared event's Handle before calling user code. Since that handle is only valid during the callback, I'll note it is refreshed per thread. The Handle storage probably needs to be thread-local for that to hold, and that still needs checking. A test should call SetCollisionEvents twice, check that the pair's Key or user data is unchanged, and check that only the second callbacks fire.